ScrimBorder writes its own width cap into its child's MaxWidth, and this overwrites any MaxWidth the child had set. A smaller cap the child asked for is lost. When the available width becomes endless, the child keeps the last value written. The child's own MaxWidth should still apply, should come back when width is unbounded, and should be restored if the child is replaced.

Today the measure override writes Math.Max(0, availableSize.Width - pad.Left - pad.Right) into the child's MaxWidth, and only when the width is finite. With endless width it skips the write, so the child keeps the last cap it was given. The child's own MaxWidth is never recorded anywhere, so the first write destroys it. A child that asked for, say, 200 gets widened to whatever the padding leaves. I can't just read child.MaxWidth back on each pass, because after the first pass that value is my own cap, not the child's.

So I'll record the child's own value once, along with which child it belongs to. When Child is a different instance from the one I recorded, I put the saved MaxWidth back on the old child and take a fresh reading from the new one. The width to write then becomes the smaller of the saved value and the padded width. With endless width it becomes the saved value itself, which undoes my cap. The existing write-only-when-different check stays, so passes with an unchanged width leave the child alone. One edge case remains: when Child becomes null, nothing restores the old child until a new child arrives. That probably deserves a look. Tests should pin four things: a smaller own MaxWidth survives a wide layout, infinite width restores the original value, swapping the child restores the old child's MaxWidth, and padding wider than the space still gives 0.